Opening "My Documents Queue" from the Case Management menu does not reliably show my pending documents. With queued documents on a case, the documents window should open without an error dialog and list each of my pending documents exactly once, tied to the right case. Selecting a row should make that document's case the current case, not whichever case happens to sit at a matching position. Clerks use this queue to find and finish their outstanding work, so wrong or missing entries mean documents go unfinished.

In frmReport, when a queued query save header is handled, the form checks `Me.GlobalCases.Contains(qsh.CaseID)` and then reads the case as `Me.GlobalCases(qsh.CaseID)`. The refill path does the same with `Me.GlobalCases(iCaseID).QuerySaveHeaders(iQSHID)` and when it sets `ParentCollection`. My guess is that the default indexer on these collections takes a position, not an ID. `Contains` would then be checking by ID while the lookup indexes by position. A real case ID is usually far larger than the collection count, so the lookup probably throws, and the user gets an error dialog. If it does not throw, it returns the wrong case or the wrong header. That fits what the queue does today.

The fix is to look up by ID in every one of these places with `GetByID`, on both the case collection and the `QuerySaveHeaders` collection. Checking whether `Contains` uses the same ID semantics also needs a look. I do not want to change what the default indexer means. Other callers probably use it positionally, and changing it could quietly break them. Any other `GlobalCases(...)` or `QuerySaveHeaders(...)` call that passes an ID should get the same treatment, so I will search the form for them.

The test should go through the real menu path. It creates a case and inserts two header rows for the current user, using the first report query, with FinalizeStatus 2 and 6. It then finds the `MyDocumentsQueue` item under `mnuCaseManagement`, checks the item is enabled, and calls `utmMain_ToolClick` through reflection. The dialogs are modal, so a timer reads the case IDs from the `cQuerySaveHeader` UserData in each visible frmReport's `fgDocuments` grid and closes the form. It records a marker for any `frmShowError` and closes that too. The assertion is that exactly one entry belongs to this case and no error marker appears. So only one of the two statuses should count as pending, and nothing should fail along the way.